The iron pillars in the lava level have collision boxes that don't match what the player sees. The collider width and depth come from a floor-height value that has nothing to do with the pillar's size. Players can snag on empty air beside a pillar, or clip into it, depending on that value. Each pillar should block movement at roughly its drawn footprint. While I'm in this file, a few local names mislead readers and should say what they hold. The Earth is drawn with a material called the sun's. The shared prop-exclusion list is named as if it only held crust.

In the lava-level builder, each iron pillar is drawn as CylMesh scaled by 1.8 on X and Z and by a random height ph on Y. It sits on a chunky base box spanning 2.4 either side of the centre and 1.2 high. Its collider comes from AddBox with a centre at half the pillar height. The X and Z extents of that collider are FLOOR_H, which is a floor-height constant, so the pillar's solid footprint depends on an unrelated value. Whatever FLOOR_H is now, and whatever it becomes, the collision tracks it and not the mesh. That is the cause of the mismatch.

For the fix I am setting the footprint to 3.6 on X and Z, keeping ph for the height. This assumes CylMesh has unit radius, so a scale of 1.8 gives a diameter of 3.6. I should confirm that against how CylMesh is built before settling on it. I considered sizing the collider to the 4.8-wide base instead, but the base is only 1.2 tall. A full-height box that wide would stop the player well short of the visible shaft. A separate collider for the base would be more exact, but it adds a box per pillar for little gain. A shared named constant is another option, but nothing else uses this size, so a literal next to the matching scale reads more clearly.

Alongside that, I am tidying names that mislead. In the space scene, sunMat is the material built from earthTex and is used only by the "SpaceEarth" spawn, while the sun itself uses amberMat. Renaming it earthMat means both the declaration and the Spawn call change together. In the car builder, meshesCar becomes carMeshes, which reads more naturally. It is declared once and indexed once by style, and both places need updating.

The larger rename is crustRects. Its own comment calls it a shared exclusion list consulted by every later PickBox call. It receives entries from the river segments and the cave, not just crust or pit edges. Calling it placed matches what it holds: a record of spots already taken. Every reference has to move at once, or the method won't compile. That covers the declaration, the river Add, the cave Add, and the PickBox calls for pits, spikes, pillars, arches and rubble. The renames are local to their methods and change no behaviour. The draw order, the PickBox arguments, and the rule that rivers append rectangles without consulting PickBox all stay as they are.

There are edge cases to keep in mind. When PickBox fails, the loop continues before any mesh or collider is added, and that stays the same, so skipped pillars leave no stray colliders. The glowing caps on pillars where i % 3 == 0 are unaffected. Nothing about the pillar's collision height changes either. The box is still centred at gy + ph * 0.5 with height ph.

A test should build the level with a fixed seed and read back each pillar collider. It should check that the X and Z extents are 3.6 and do not depend on FLOOR_H. It should also check that the box spans from gy to gy + ph. A simple regression check would confirm that the number of pillars, spikes and props placed under a fixed seed is the same before and after the renames.